When a stored sale is reopened with Mod.D. and a row is removed with Elim., the removal is lost. After the sale is confirmed, the deleted row is still in the document. It should be gone, and the document's other rows should stay. A sale or a collection made outside the route screen also leaves the customer unvisited on the route (J20), so the route shows work as still to do. Separately, the PROINV discount campaign (J18) needs its behaviour on new sale rows locked down, because it sets the prices customers are charged.

When a stored document is reopened, modDocumenti loads its rows into gDS.Tables("DocumentiRighe"). It adds the DesTipoRiga column, fills the description from gCausaleRiga and, when gSconto1aValore is 1, copies ScontoValore into PercSconto1. It then calls AcceptChanges on the table, so every loaded row ends up Unchanged. The document screen was built around rows in the Added state, which are the kind it creates for a new document. Calling Delete on an Added row removes it from the table outright. Calling Delete on an Unchanged row only marks it Deleted and leaves it in the collection. My guess is that the save step then writes back the row the user meant to delete.

I could teach the save and the screen to handle Deleted rows. That would touch every place that walks the rows, and the screen already works correctly with Added rows. The smaller fix is to make a loaded document look like a new one: call SetAdded on each row as it is loaded, and drop the final AcceptChanges. SetAdded only works on an Unchanged row. Rows fresh from the fill should be Unchanged, so I call it first in the loop, before DesTipoRiga and PercSconto1 are set. Later edits to an Added row keep it Added. I still need to check that the save of a modified document really rewrites the rows from the table and does not try to update them by key, because with every row Added an update-by-key save would insert duplicates.

The test for this builds a stored document with a second row. It inserts that row, then updates both rows so every field holds the value the program itself would store, which keeps DBNull out of the way. It turns on gAbilitaTastoModificaDocumento and gModificaDocumentoStampato, opens the document, deletes one row and confirms. It then checks the messages in order: "Cancellare la voce selezionata?", "Stampare ESTRATTO CONTO del Cliente?" and "RISTAMPARE il documento?". Finally it checks that document 7 still has its head and exactly one row.

For J20, the document flow returns as soon as Saved is false. Right after that check, a saved sale should call Check_ClienteVisitato(Cliente, True), which covers every sale whether or not it started from the route screen. A collection goes through modDocumenti.GestioneINCASSO instead. I need to look at that path and make sure it also marks the customer visited when it succeeds. The test makes a sale of CAF250 to customer 2, then runs a collection on customer 1's lowest-numbered sospeso, and expects no row in Giri left with Visitato = 0.

For J18, the theory covers three cases on a new row for customer 2. With a quantity of 40, the head discount of 2.50 goes into PercSconto1, exactly as shown in the quantity form, and the campaign's 10 % goes into PercSconto2 with CampagnaSconto set to PROINV. With a quantity of 2, which is below the threshold of 6, only the head discount applies and the campaign code stays empty. With a quantity of 40 and a typed discount of 5, the typed value replaces the campaign and no campaign code is stored. Coffee is not in this customer's assortment, so the article is picked through Tutti. I still need to check how the row-building code orders the head discount and the campaign before relying on this test.

All three tests drive the real forms through the Dialoghi helper, which queues answers to the message boxes. The exact list of messages matters, because an unexpected extra prompt would use up an answer meant for a later box.